The UI scripts that spawn coins, dishes and the chef each repeat the literal prefab folder path, so a move of the UI prefab folder would mean hunting down every string by hand. In the customer queue, the field that holds the position in the left/centre/right cycle is named like a boolean flag, and the coin-splitting code writes the five-coin value as a bare 5 next to the named constant. Clean this up so that prefab paths come from one shared place, names say what they hold, and magic numbers match their constants. Behaviour must not change.

Today the customer queue builds coin and dish objects through InitiateWithParent, passing the literal "Prefabs/UI/UI_Coin" or "Prefabs/UI/UI_Dish". UI_Chef, UI_Cookhouse, UI_Present, UI_ShareToFriend and the VIP controller repeat the same folder prefix. The queue also keeps m_SignFlag, which is really an index into m_PosXOffsetSign. It steps by modulo the array length each time a customer is added, and RepositionCustomers resets it to 0 and walks it again. The name suggests a bool, and that misleads anyone reading the layout logic.

The core problem is duplication and naming, not a bug. I want the "Prefabs/UI/" prefix to live in one place, GameApplication.Path.PATH_PREFAB_UI, with each call site adding only the prefab's file name. I weighed a constant holding each full prefab path. A prefix plus the name keeps one constant per folder and reads clearly at the call site, so I prefer that. I am renaming m_SignFlag to m_SignIndex, since that is what it holds. In the coin-splitting code, the comparison and the subtraction written as 5 sit next to a CoinData built with MANTISSA_FIVE. Using the constant in all three places keeps them from drifting apart.

Edge cases are about keeping output byte-identical. The constant must equal exactly "Prefabs/UI/", trailing slash included, or Resources loading returns null and the Open calls throw. I need to check where PATH_PREFAB_UI is defined and confirm its value. MANTISSA_FIVE has to be 5 for the digit split (7 becomes 5+1+1) to stay the same. The rename of m_SignIndex has to cover every use: the add path, RepositionCustomers, and any other spot that reads it. Since the field is private, the compiler will catch any I miss.

Other files get the same treatment in passing. The chef's local obj becomes dish, UI_ShareToFriend's coinm becomes coin and btns becomes btn, and UI_Present's SIM2 delegate becomes onNativeAdLoaded, with a couple of one-use temporaries inlined. In the VIP controller, the switch on vipState casts to Status and uses named cases instead of 0 to 3. That only holds if the enum values line up with those integers, which I should check in the Status definition. The "Vip" atlas name moves to Asset.Vip.ATLAS_NAME, and stray double semicolons go away. I should also search the project for any remaining "Prefabs/UI/" literals.

For tests, a check that loads each prefab through the shared prefix and gets a non-null component would catch a wrong constant. A unit test on the coin split should pin 7 to one five plus two ones and 4 to four ones. It should also pin the customer positions across four additions, as centre, left, right, centre, scaled by m_XOffset.